The test helper that starts the app from a clean slate only clears one settings file, the one for the current exe's roaming-and-local user configuration. When the test run gets its own local data folder, a user.config written under another path can survive. Earlier tests' settings then leak into later ones. Each fresh start should begin with no saved user settings at all.

StartFresh deletes data.xml under the roaming application data folder. It then asks ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal for one FilePath and deletes only that file. That path depends on the exe name, version and evidence hash, which can differ from where My.Settings actually saves. The tests/run script gives each run a data folder of its own, and settings files can sit anywhere under it. So I would rather not guess one exact path. I plan to search LocalApplicationData recursively for every file named user.config and delete each one before calling My.Settings.Reload.

The folder may not exist yet on a first run. So I guard with Directory.Exists and fall back to an empty array, which means Directory.GetFiles is never called on a missing folder. Deleting every user.config under that folder is broad, and it is only acceptable because the run's data folder is isolated. A test should pin down that a setting changed in one test reads as its default after StartFresh.